The server can set an OSD watermark text for its video, but the client never keeps it per server. The live view ports therefore cannot draw it over their pictures. Each server should hold its current watermark, update it as the server changes it, and drop it on disconnect.

Right now the server object builds its visual groups and its Maps collection in the constructor and exposes them as properties. It has nothing that tracks the watermark the domain's OsdWatermark resources carry. The resource update handler already receives an OsdWatermarks update, but nothing consumes it. I want a small per-server holder with a read-only Watermark string and a WatermarkChanged event, so views can subscribe without polling. I create it in the constructor, so it is never null, and expose it through a private-set property like Maps.

The holder keeps only the last added or changed watermark. If that one is removed, the text becomes empty. A null update is ignored. The event fires only when the text actually differs. The update path calls Update, and disconnect calls Clear, so stale text does not survive a reconnect. The live view ports probably still need wiring to the event. Tests should pin down the removal-then-empty case, null Text becoming empty, event suppression on equal text, and clearing on disconnect.